Tests and scripted runs can click elements by name, but there is no way to drag one. Slider knobs and scrolling lists can only be driven from inside the UI tests, which keep their own private mouse, pixel-conversion and drag helpers that mirror what the command runner already does for clicks. I want a script-level `drag` command that names an element (optionally the Nth of that name) and a GUI-unit offset, then holds the mouse and moves it. The tests should use that and the runner's mouse code, so there is one implementation of simulated mouse input.

The UI tests hold three static helpers. `Mouse` sets the pointer over a GUI point, presses, moves through any further points while held, and releases, running one `Player.Frame()` per step. `Pixel` turns GUI units into screen pixels. It measures the scale as the difference between `ScreenToGUIPoint` of (1,0,0) and of the origin. `Drag` starts at an element's `transform.position` and moves sideways by `dx` in five equal steps. `Commands.Click` already does almost the same work: it finds the enabled element by name, picks the nearest one or the Nth from the top, and clicks the centre of its screen bounds. Its own pixel conversion measures the scale around the screen centre instead of the origin. So the runner and the tests each have a copy of the mouse code, and the copies disagree in small ways.

The missing piece is a drag in the command vocabulary. I'll add a `drag` case next to `click` that takes "NAME [N] DX DY". The last two words are parsed as the offset, using the invariant culture like `wait` does. Everything before them is the element name, which may carry the trailing index that `Click` already understands. If there are fewer than three words, it writes a usage line and returns. A non-numeric offset would throw from `float.Parse`, which seems acceptable for a debugging command.

Rather than copy the lookup, I'll split `Click` into pieces. `Find` does the name, index and sort work and prints "no enabled element" when nothing matches. `Centre` returns the bounds centre. `Mouse` does the press-move-release sequence. `Click` becomes Find plus a mouse press at the centre, and `Drag` becomes Find plus ten interpolated moves from the centre. `Mouse` has to be public, because two tests feed it raw points rather than elements: the one that checks button order and the list-scroll one. The runner's `Pixel`, with its scale measured at the screen centre, becomes the only conversion, and the test's copy is deleted.

There are some behaviour shifts to watch. A drag now starts at the element's bounds centre, not its `transform.position`. It also moves over ten steps instead of five, and a knob whose bounds are offset from its pivot gets grabbed somewhere slightly different. I expect the slider knobs to be centred, but the volume assertions will show it if they aren't. The speed-factor test used to drag the `knob` reference it already held. Now it goes through name lookup, which picks the nearest enabled `SliderSpeedFactorKnob`, probably the same object. Test drags pass 0 for DY, matching the old horizontal-only helper.

Once the helpers are gone, the tests switch to `Run("drag ...")` for knobs and `Commands.Mouse` for point sequences. The `Enumerable` usage tied to `Drag` goes away with it; whether the LINQ import is still needed elsewhere in the file needs a look.

The existing assertions pin the behaviour. Dragging the in-game music knob left by 150 must still leave music at 0.3. The main music knob at -60 must give 0.6 on the sound manager and then on the music player. Dragging the speed knob +600 must clamp it to a scroll value of 1, put it at start+260, and store 1 in "Speed Factor". A following -30 must give 0.9. The options round trip through BtnGoBack and BtnOptions checks that dragged values persist. The list fling still exercises `Commands.Mouse` with explicit points.